Nothing the promo popup learns ever gets saved. Assigning the last welcome message, the iOS and Android store links, the icon URL or the picture URL has no effect, so every later read returns whatever was stored before, or the default. The promo state should persist through the DB service so the values survive. The file also no longer needs to depend on the Facebook SDK.

Every property setter in PromoManager calls GetString on the DB service and passes the new value where the default belongs. The call returns a string that nothing uses, so the assignment is thrown away. The DB interface has a matching SetString(key, value, flush = false), so the fix in each setter is a one-word swap to SetString with the same DB_KEY_* constant. The getters already read through GetString with those keys, so a value written under a key now comes back out. I leave flush at its default. FilePersistence keeps sets in memory until a flush, a Remove or Destroy writes the file. That is probably fine for promo metadata, but a crash before any later write would lose the values. Other callers such as SettingsProvider pass true, so I could too if durability turns out to matter.

The `using Facebook.Unity` line looks unused here, so I drop it. I still need to confirm that nothing in the rest of the class refers to a Facebook.Unity type. The ServiceLocator namespace also has a Facebook sub-namespace, which could make a bare `Facebook` ambiguous. A test should assign each of the five properties through the DB service and check that the getter returns the same string. It should also check that the raw key in the DB holds that value.